The level test class still carries job codes from an old planning scheme. Its header comment says "Level jobs L1-L9 and obstacles/effects/audio O1-O5", and every test method name starts with a tag like L1_, L7_ or O3_. Those codes mean nothing to someone reading the tests today. They also don't sort the tests sensibly: an L9 test sits between L6 and L7, and L7 appears in two separate places. Test names and the header should describe behaviour only, in the same way as the front-end and service test classes, so that anyone can read a failing test's name and understand it.

The level test class opens with a comment describing its scope as "Level jobs L1-L9 and obstacles/effects/audio O1-O5, played as the host does." Each [Fact] method then starts with one of those codes. Examples are L1_LevelStartPlaysMusicAndCutsceneWithGamePausedThenShowsHud, L5_ALockedTrickGivesNothing, O2_SeagullsPreWarmSpawnFlyAndPayWhenHit and O5_SoundPoolMusicDialogPauseAndSceneLoad. Everything after the underscore already reads as a full sentence about what the test checks, so the prefix adds nothing for a reader.

The prefixes tie the tests to a numbering that isn't visible from the code, and the file doesn't even follow it. L9_ScoreTextFollowsEveryPoint comes straight after the L6 tests. The L7 tests are split, because the L8 pause tests come before L7_NextLevelAfterTenGoesToTheNextWorldAndCreditsAfterTheLast. A tag that can't be relied on for order or grouping is noise, and it invites people to keep inventing new codes for new tests.

I'll remove the prefix from each method and keep the rest of the name exactly as it is. The descriptive part is already unique across the class, so no two tests collide once the prefix is gone. I considered renumbering, or grouping the tests under section comments such as "// Obstacles". Renumbering just keeps an opaque scheme alive. Section comments would mean moving methods around to put them in order, and that reordering would be a bigger, noisier change than this cleanup calls for. The header comment becomes "Levels, obstacles, effects and audio, played as the host does." It keeps the scope and the "as the host does" wording but drops the ranges.

The same cleanup belongs in the sibling classes so that the suite stays consistent. FrontEndTests loses its "F1-F8 (issue 5)" header and its F1_ to F8_ method prefixes. ServiceTests has no prefixes on its methods. Its header drops "S1-S7", and the bare "// S1" to "// S7" markers turn into readable section comments: Save data, Game services, Social, Analytics, Expansion files, Scene fades, Data XML. These follow the list its header already gives. That class can keep section comments because its methods are already grouped in order.

The rename changes no behaviour. The bodies are untouched, the helpers such as EnterLevel, ToPlacement, ToTrack, Hit and Wheels stay the same, and each test keeps its [Fact] attribute. xUnit finds tests by attribute, so discovery doesn't depend on the names. Anything that filters tests by name will need a look, though. That includes a CI filter, a run script or a note that refers to "L7_" or "O3_". A leftover reference like that would silently match nothing. It's also worth searching the project for any other mention of these codes.

No new test is needed. The check is that the suite builds and that the same number of tests is discovered and passes as before. That confirms none were lost or duplicated in the rename, and that no two methods now share a name within a class.